Deleting a local file that can no longer be removed, for example one that vanished after the list was loaded, reports the FTP session's error instead of the local file error. When no connection has been made, the user gets no useful explanation.

When RT.FErase fails in the local delete path, both the single-file branch and the multi-file loop call RaiseFTPError. That helper probably reports the FTP session's last error, which has nothing to do with a local erase. With no connection open, it likely shows an empty or misleading message. The error that matters is the local one from RT.FError(). I'll turn that code into system message text through System.ComponentModel.Win32Exception and show it with FTP_Explorer.Exe.Functions.ErrBox, passing this as owner. I'm leaving RaiseFTPError alone because the remote operations probably still need it. In the multi-file loop, deleting still stops at the first file that can't be removed.

The test should create a file, refresh the list, delete the file on disk, and then select it and delete it without connecting. It answers Yes to the confirmation and OK to the error box, then asserts the box text contains "Cannot find the specified file".